The Super Dragon (Deluxe) room page comes up empty for games 20, 18 and 21. It never asks the server for its rooms. It ignores the room list when one arrives. The room-type buttons and the room rows do nothing when clicked. Only game 19's page, which supplies its own behaviour, works. Players of the other three slot games therefore cannot reach a machine from the slot hall. The page should ask its game's rooms, list them by room type, switch type on a button and enter the clicked room, each for the right game.

Today the page's Start registers OnRoomListMsg for CMD_LOBBY_WORD_GAME and wires up the item clicks and the room-type buttons, but the hooks those paths end in are empty virtuals. jrl ("asks the room list, cmd 109") sends nothing. jrh ("the room list arrived") reads nothing; its comment even says the game's page reads it. jrj, which asks the rooms of the chosen type, is empty, and so is jrk, which enters a room. Game 19's page overrides these and works. Games 20, 18 and 21 use this same page as it stands, so for them the whole flow is inert: no request, no rows, no entry.

The fix is to give the base class real defaults rather than writing three near-identical subclasses. The rooms of those three games have the same shape, so one implementation parameterised by the game id is enough. I add a serialized m_GameId that defaults to UIRoomSlotMachine.GameSuperDragonDeluxeId, so each prefab can name its game. jrl builds a ClientProto.CS_CMD_LOBBY_WORD_GAME with that gameId and sends it. jrj asks LobbyManager.EnterRoom(m_GameId, _iRoomTypeIndex). jrk calls EnterGame(m_GameId, roomId.ToString(), -1L). Game 19's overrides still win, so its page is unaffected by the new defaults.

The rooms of a type come back as cmd 211, which the lobby raises as the enLobbyNotify_RoomList global event, not as a message to this page. So Start also adds a listener, and OnDestroy removes it, guarded with GetInstanceWithoutCreate so that teardown does not create the notifier. The five-dragon new page handles the same event this way. The listener parses the SocketPackage as gc and passes it to jrh. Because jrh is virtual, 19's page gets the packet through its override. I still need to check that 19's jrh expects a gc in that argument.

jrh then does the real work from SuperDragonProto.SC_SUBS_QUERY_ROOMLIST. It takes roomType as the current index. It passes roomTypeList to lea only when the list is present, then calls ldy. It rebuilds _roomInfoShowLst from roomList, mapping roomId, playerName and bIsCanPlay into the row data. It refills both item lists from m_DataItems and m_DataItemsV, then calls ldq and ldw(showJetton). For edge cases, a missing roomList is treated as empty. Either item array may be unassigned on a given prefab (one layout only), so both fall back to empty arrays rather than throwing.

One open concern is that the listener is global. If another room page that also listens for enLobbyNotify_RoomList were alive at the same time, each would try to parse the other's packet. That probably does not happen, since one room page is on top at a time, but it is worth a look. I also have to make sure the prefabs for 18 and 21 set m_GameId, because otherwise they would silently ask for the Deluxe game's rooms. That probably lives in the prefab files.

Tests should drive the real path from the program's start: the slot hall's item for the game, its room page, then a row's button once the row shows its room. The shared slot test base moves to that flow for this reason. The test should pin down that the rows appear from the server's answer, that clicking one leaves the player in CStateGame in that game with the game's root placed, and that switching room type re-asks with the new index.